When the people report is sorted by birth place, the rows do not come out in the order of the birth places the column displays. A reader expects places such as Bath, Leeds and York to appear alphabetically, but the ordering follows some other value. The birth and death place sorts should order people by the place text they actually see in the report.

The people list sort keys currently use person.Birth.Place and person.Death.Place for the BirthPlace and DeathPlace orders. The column is filled from the place details, though, so the key and the shown text can disagree. When only PlaceDetails.Description is set, the sort probably compares values unrelated to what is printed. I also still need to check what Place returns for such a person. The fix is to key BirthPlaceSortKey and DeathPlaceSortKey on PlaceDetails.Description, the same value the column renders, rather than trying to keep Place in step with the details. The date keys stay as they are.

The test builds three people whose birth place is set only through Birth.PlaceDetails.Description, given in an unsorted order: York, Bath, Leeds. It selects PeopleListColumnSort.BirthPlace and turns off hiding of living people so that every row is written. It then creates the People web report and asserts that Bath comes before Leeds in the HTML, and Leeds before York. Death place needs the same change. A separate test for it would be worth adding later. People with no place are an open edge case, and their sort position still needs a look.